Several local variables and one method in the game scene controller have misleading or badly formatted names. Some are PascalCase locals, such as RenderLeft and RenderDown. `list` actually holds a profile panel. `northPanel` and `northSide` are used for whatever seat threw the tile. `myseat` and `myPanel` refer to every player while looping, not to me. The countdown-closed callback is called `canDisplayCountDown`. These names make seat-wiring and balloon logic harder to read and easy to misread. They should be renamed to describe what they hold, following C# camelCase conventions for locals. Behaviour must not change.

The controller works, but its names give the wrong idea about what the code does. In ShowChatBalloon, the direction flags are declared as RenderLeft and RenderDown. That PascalCase makes them look like properties or fields rather than locals sitting next to dontFindSeat. In the profile branch, the instantiated ProfilPanel is stored in `list`. That name was probably copied from the giftlist code below it, and it suggests a collection.

The throw-card handler is worse. Its comment says the code handles "any other seat", yet it stores seatMap[nt.Seat] in northPanel and that panel's Next in northSide. A reader could easily think only the north seat is animated. The side-wiring loops in the seat-setup code have the same problem. They call each iterated player's seat `myseat` and its panel `myPanel`, while the real "me" is gvm.MySeat, stored in `mseat`. So the check `myseat != mseat` reads as comparing two versions of my own seat. In fact it asks whether this loop's player is someone other than me. That is exactly the kind of confusion the wrap-around comments in that loop are trying to head off.

I'll rename by meaning. The flags become renderLeft and renderDown. The profile panel becomes profilPanel, keeping the existing ProfilPanel type spelling. The thrown-tile locals become panel and side. In the loops, the per-player values become seat and panel, and the player's own seat becomes mySeat. Then the guard reads `seat != mySeat`, and `nextseat == mySeat` points panel.Next at seatMap[mySeat].Prev. The card in the drop handler's Side case becomes thrownCard instead of `t`. The countdown callback, canDisplayCountDown, only resets isCountDownActive to false after the popup closes. Its name sounds like a predicate, so OnCountDownClosed fits better.

I'm deliberately not restructuring anything, such as merging the two nearly identical seat loops or turning the flags into an enum. A pure rename keeps the review trivial and the risk near zero. Folding logic changes in would hide them behind a rename. The same convention cleanup is going through other scripts alongside this one, such as spectators in the chat UI, playerCount, and playerId in the notification helper, so this file should match them.

Edge cases are limited to scoping. The new `panel` name appears in two separate for-loop bodies and in the thrown-tile block. I need to check that no `panel` is already declared in an enclosing scope of those methods, because C# rejects shadowing a local in a nested scope. The same check applies to `seat`, `side` and `thrownCard`. OnCountDownClosed is private and passed as a method group to showPanelWithCountDownTime, so only that call site changes. Still, I should search for any other reference, for example an inspector or SendMessage string using the old name, before trusting the compiler alone.

Nothing observable should change. Any test should check that behaviour stays the same. The East player's chat balloon still calls ToLeft and the North player's still calls ToDown. A thrown tile from another seat still moves to that seat's Next side. After ResetSides with seats 0, 1 and 3 filled, seat 0's Prev is still seat 3's Next. The player just before me still has its Next pointed at my Prev. Closing the countdown popup still clears isCountDownActive, so a later countdown can open again.